In TenjinHandler, the local variable that holds the Tenjin SDK object is named instance2. It reads like a second copy of the class's own singleton field, `instance`, which confuses anyone reading the connect and death-tracking code. The local should have a clear name, and behaviour should stay exactly the same.

In two places the handler fetches the SDK object with Tenjin.getInstance(tenjinID) into a local called instance2. The first is the setup code, right after assigning the static `instance = this`, where it calls Connect. The second is the death counter, where it calls SendEvent with "Death_10" or "Death_50" depending on checkDeaths. Because the local's name sits next to the handler's own `instance`, it suggests a second TenjinHandler rather than a BaseTenjin, and that is the whole problem. I'm renaming both locals to `tenjin`. This matches what the object is and doesn't clash with the `Tenjin` class, since C# is case-sensitive.

This is a pure rename inside method scopes, so no callers or other files need to change. I only need to check that no other local or field named `tenjin` already exists in those methods to shadow it. No new test is needed. The existing behaviour should still connect on startup and send the same events at 10 and 50 deaths.